The profile classes in App.Profiles (ProfileWithFlags, ProfileFiveValues, ProfileSevenValues, ProfileSingleValue, ProfileSixValues, ProfileEightValues, ProfileListOnly and ProfileNineValues) name their base class and three interfaces through the prefix Model. That prefix does not reliably reach the intended DataEntityBase, IDescribed, IIdentified and IAttributed, so the type headers depend on how the surrounding names happen to resolve. The same kind of problem affects the charting profiles and IChangeNotifier. Each profile's header should point at the intended base class and interfaces without ambiguity, so the code builds and keeps its type hierarchy.

Today each of the eight profile classes in App.Profiles declares itself as deriving from Model.DataEntityBase and implementing Exposure, Model.IDescribed, Model.IIdentified and Model.IAttributed. The summaries above the classes describe how each one reports Kind: WithFlags, SevenValues, SingleValue, EightValues, ListOnly, or Standard for the five-, six- and nine-value profiles. All of that depends on the base class and interfaces binding to the right types, because the profiles share their data-entity behaviour through DataEntityBase.

The weak point is the prefix Model. Inside namespace App.Profiles the compiler looks for Model starting from the nearest scope and moving outward. A namespace or type called Model anywhere nearer, or a second candidate brought in elsewhere, would make the header resolve to something else or fail to resolve. I don't know which of these is happening until I check the project, but the fix is the same either way: state the owner of these types exactly rather than leaning on a short name that lookup can capture.

I will qualify four of the five base types in each header with x6a2cd1f8a574f009, the namespace that, as far as I can tell, actually holds DataEntityBase, IDescribed, IIdentified and IAttributed. The name is unclear, but it is where these types live, and using it leaves nothing for lookup to choose between. Exposure stays unqualified, since it already resolves from App.Profiles and is not part of the problem. The alternatives are a using directive for that namespace or an alias named Model. I am not using either. A blanket using brings every type from the namespace into scope, and that can create fresh conflicts with names already visible in App.Profiles. An alias would keep the misleading short name and add one more way for resolution to surprise us. The charting files have the same problem in a different form. PrimaryProfile and SecondaryProfile currently import App.Entities and App.Notifications and then name IChangeNotifier plainly. I will drop those two usings and qualify IChangeNotifier with x1fdc9f931fe6afce. Both fixes follow the same approach of full qualification instead of broad imports, which keeps the codebase consistent.

After removing those usings, everything else in PrimaryProfile and SecondaryProfile has to keep resolving. That covers DataEntityBase, EntityBase, IIdentified, IDisplayable, IDescribed, IMarker and the rest of each header. I need to check that these resolve through App.Portfolio, Geometry.Metadata, Geometry.Shapes or the enclosing namespace, and did not come in only through the removed imports. If any did, it needs qualifying as well.

The bodies of the eight profile classes should not change. The members behind the DebuggerBrowsable fields, Kind, and whatever the profiles override from DataEntityBase stay as they are. Overrides only remain valid if the newly named base is the same type the members were written against, so I will confirm that. Other files that refer to these interfaces through Model probably need the same treatment. I will search the project for remaining Model.-prefixed references to these four types and update them together, so there are not two spellings of the same thing.

A test should pin down the hierarchy, not just the build. For each profile type it should confirm that the type is assignable to DataEntityBase and implements IDescribed, IIdentified and IAttributed from the intended namespace. It should also confirm that the charting profiles implement the intended IChangeNotifier. Checking Kind on a fresh instance of each profile, including the shared Standard value for the five-, six- and nine-value profiles, would show that behaviour inherited through the base class is unchanged.